In the war scene that the tests build, the garrets come out in the wrong place. The cell position treats a garret's column like a plot column, so the garret row sits to the right of the plots, past the last plot, instead of being raised above the plot columns. The enemy's mirrored garrets inherit the same error. The garrets should line up with the plot columns, one level up, for both sides. Two smaller tidy-ups belong with this: a first-plot reference that nothing reads, and the market's hidden-until-built setup, which is split between two places.

CellPosition takes a column x and a row y. It treats any x at or above PlotsX as a garret. The only difference it applies to a garret is height: 6 instead of 0. The horizontal part is -BaseX + 8 + 5x for everything. The building loop calls MakeGarret for x from PlotsX up to PlotsX + GarretsX, so each garret lands 5 * PlotsX further along than it should. It should sit over the plot columns. Mirror reflects that same wrong position for the enemy's places, which WorkingMessage finds by name.

The cause is plain. The garret index is counted on from the plots, but the position uses it as if it started at zero. I will subtract PlotsX from x when the cell is a garret, so garret columns start at the first plot column again, keeping the raised height. I prefer this to changing the loop to count from zero. The loop's x also feeds MakeGarret's naming and whatever identifies a garret by its column, and shifting that would ripple further than the geometry. Keeping the fix inside CellPosition means Mirror and both sides pick it up with no further edits. One thing I still need to check is what happens if GarretsX is ever larger than PlotsX. The extra garrets would then stick out past the last plot. That is fine geometrically but worth a glance.

Parts.firstPlot is set only in the plot loop, for x and y both zero. That forces MakePlot to return the component and the loop to carry a brace block just to capture it. I am dropping the field and letting MakePlot return void. Before I do, I have to search the project for any reader of firstPlot outside this class. If a test relies on it, that test needs to find the plot by its name, PlaceOfConstruction00, instead.

For the market, the wiring step both hands p.market to ShopBuildersWindow.marketObject and switches the object off. The hidden state belongs where the Market root is made, next to the comment that says it shows once built. I will note there that the root is left off. The wiring step then only assigns marketObject. I still need to confirm the Market root really does start inactive once the SetActive(false) call is gone. If Root creates active objects, the market would show before the workshop is built, and that must not happen.

A test should pin the garret geometry. For a given row, garret column k should share its horizontal coordinate with plot column k, sit 6 higher, and line up with its mirrored enemy counterpart. A second check should cover the market: it starts hidden, appears once the workshop is built through the shop, and ShopBuildersWindow.marketObject still points at it.